The wallet view model still imports namespaces it no longer needs: popup extensions, lookups, country service, user models and the old make-a-payment views, commands and models. The payment flow is being reorganized, so this file should depend only on what it actually uses and still build.

Right now this file in JalneTo.ViewModel.Wallet pulls in Rg.Plugins.Popup.Extensions and several JalneTo namespaces: CommonSvc, User, Country, Lookups, Logic.Extensions, and the three MakeAPayment namespaces. With the card and bank edit logic moving into a shared EditPaymentMethodViewModel, and payment screens living under JalneTo.View.Payment and JalneTo.ViewModel.Payment, these imports are probably dead. Once the MakeAPayment namespaces are reorganized, a stale using could stop the build. I am trimming only the using block. The wallet, autopay, UserControls and View imports stay.

The risk is extension methods. Removing Rg.Plugins.Popup.Extensions or JalneTo.Logic.Extensions fails only at compile time, and only if something like PushPopupAsync or a helper from those namespaces is still called in this file. I need to search the rest of the file for such calls before dropping them. The real check is a clean build. After that, a quick run through the wallet pages should confirm navigation and dialogs still open as before.